The pen-group code in the EzUtility namespace is full of casts that convert values to the type they already have, such as casting an int index result to int or a byte to byte. They add noise and hide which conversions really matter. Remove the redundant casts across these files without changing behaviour or the exported output.

In the pen loop, the code reads penGroupRecsUsed[i1PenGrp] and casts the result to int before storing it in penGroupID. That cast is probably redundant because the collection already holds ints. I need to check this before dropping it: if the collection were an untyped ArrayList, removing the cast would not compile. In the export branch, the PenGroup check casts ezSmryObjType2 to byte before comparing it with (byte)EzSmryObjType.NA. That suggests ezSmryObjType2 is already a byte, so only the enum side needs converting. This is also why ezSmryObjType1 is compared as an enum and ezSmryObjType2 as a byte. The other files have the same kind of noise, such as (int)Int32.MinValue and (int)rtnID * -1.

I will only remove casts that convert a value to its own type. The casts that really convert something stay, such as (int)classification and the byte cast on the enum. The ID formulas and the CSV lines must come out exactly the same. I will confirm each edited spot still compiles. A test should show that the export CSV rows and the pen-group IDs are identical before and after the edit, including the auto-class IDs based on Int32.MinValue and the negated routine IDs.